In the static constructor of DialogueEventUtility, the array from Enum.GetValues is named as if it held strings, yet it holds DialogueEvent values. The name misleads anyone reading how the name-to-event lookup is built. It should say what it holds.

Right now the static constructor casts the result of Enum.GetValues(typeof(DialogueEvent)) to DialogueEvent[] and stores it in a local called names. It then loops over it, calling ToString() on each element for the key and storing the element itself as the value. Calling the array names makes the ToString() call look redundant and hides that the names are derived. Renaming the local to values makes it match its type and its contents. I am doing the same kind of cleanup elsewhere, such as property becoming propertyId and vague locals in DeveloperCheats getting descriptive names.

This is a rename only, so the null check, the loop bounds and the map.Add call keep their exact behaviour. The existing comment says alias values would make Add throw on a duplicate key. That is a separate question that still needs a look, and this rename does not touch it. No test needs to change, because the lookup map is built the same way as before. A quick check that every DialogueEvent name still resolves to its value would confirm nothing shifted.